When nested modal windows close on macOS, closing the inner one re-enables the title-bar buttons on every app window. The outer modal should be the only window that regains its title-bar buttons. Modal windows should also stop leaking once they are destroyed.

Right now the enable/disable routine loops over every window in UIApplication.SharedApplication.Windows and calls MacOSUtilsMgr.EnableWindowTitleBtn(uiWindow, bEnable) on each one. That works for one modal. With a second modal stacked on an outer one, dismissing the inner modal turns the title buttons back on for the main window and any other background window, even though the outer modal still blocks them. My plan for the enable case is to look up the most recent other modal in _ModalWndList with FindLast(w => w != this). If there is one, only its _uiw gets re-enabled. If there is none, I re-enable everything as before. Disabling is unchanged, and so is the dummy-view handling.

Separately, _gchSelf is a GCHandle that OnDestroying never frees, so the window probably stays rooted for good. After AbortModal I free it, guarded by IsAllocated so a second destroy or a handle that was never set is harmless. A test should nest two modals, close the inner one, and check that only the outer window's buttons are enabled.